The UI_SVC_9587 query form in QUADEDOR.SVC09 no longer builds against the current shared UI and global libraries. Its default date range and its query-panel controls use enumeration values that those libraries apparently no longer provide under the same names. The form should compile again and behave as before. The date range should still default to the end of today and the current moment. The data type, service area, organisation, dealer, summary and bill-kind controls should stay editable and unvalidated. The fix should match how the sibling SVC forms are being brought up to date.

The form sets its default range in two steps. It reads the system date through GlobalClass.GetSysDate, truncates it with GlobalClass.TruncDateTime(dtLocal, DateTimeType.End), and passes the end-of-day value and the current moment to twoDateControl1.SetDefaultValue. The comment says TwoDateControl picks its own default start and the form only passes these values, so I keep the argument order and change only the truncation mode. The form's designer code then configures six query controls: cobDataType, qsNSvcOrg, cobNSvcArea, qsNDlr, cbNSvcHQ and cobVBILLKINDQuery. Each gets EditMode set to ControlEditMode.Add and validType set to ValidType.无验证.

The cause is probably that these enums were renamed in the libraries the form depends on. The sibling SVC03 and SVC09 forms are being moved over at the same time. TruncDateTime now takes DateTimeType.DayBegin, where the old code passed Day or nothing at all. An edit mode of Adding becomes NewEdit. The other forms also add a GlobalClass alias pointing at QUADEDOR.Global.GlobalClass. So for this file the mapping is as follows: End becomes DayEnd, Add becomes NewEdit, and the "no validation" member 无验证 becomes None. I am not choosing DefaultValidate, which another form uses in place of its old All. The old name plainly means no validation, and adding validation to query fields could block an empty search.

I am mapping each old value to its closest counterpart. I am not rethinking the behaviour. One could argue the default range should go from the start of today to now, as in the SVC03 forms. But this form's comment describes end-of-day and now on purpose, and changing what users see on load is a separate decision. Likewise I keep these edits inside the generated InitializeComponent block rather than setting the properties in code. That way the designer keeps round-tripping the values, and the file stays consistent with how the other forms were updated.

There is one thing to confirm before relying on it: DayEnd must truncate to the last instant of the same day, not to midnight of the next day. Otherwise the default range would quietly shift by a day. Whatever SetDefaultValue does when the first value is later than the second must stay as it was. I should also check that NewEdit has the same meaning Add had: fields editable in a fresh, add-style state. It must not be a mode that the panel later resets or locks when the form switches state.

Other usages in this file might still refer to the old names. These could be in code-behind, in event handlers, or in a missing GlobalClass alias if the namespace became ambiguous. The compiler will surface them, and I will fix them the same way. If this form's designer resource or any shared helper stores these values by name, that needs a look too.

A test should pin down the default dates on load. It should stub the system date to a known afternoon time and assert that the control receives the end of that same day together with the stubbed moment. It should also assert that each of the six query controls ends up editable, with no validation. A query with every field empty should go through without any validation error.